The ReadOnly attribute on page layout elements works backwards. A field marked ReadOnly="true" stays editable, while one marked ReadOnly="false" gets locked. Layout authors need ReadOnly="true" to lock exactly that field. Fields marked false or carrying no attribute should stay editable whenever the page itself allows editing.

In the page display control, there are two places that compute `editable`. Each first checks `!ActivePage.IsReadOnly && AllowPageEditing`, and only when that holds does it look at the element's ReadOnly attribute. Right now that check is `Element.GetAttribute("ReadOnly").ToLower() != "false"`, which is inverted. "true" and a missing attribute (probably an empty string) both leave the field editable, and only "false" locks it. Comparing against "true" fixes it: only an explicit true, in any case since the value is lowercased, disables editing. Missing attributes and any other value keep the field editable, and page-level read-only still wins. Both sites need the same fix, or the two code paths would disagree.

The test should load a page with three one-line EditText fields. One is ReadOnly="true", one is "false", and one has no attribute. It should assert that the TextBox ReadOnly values come out as true, false, false, so that the "false" case and the missing-attribute case are both pinned.